The menu view's code that drives the tree-list ActiveX control no longer builds against that control's .NET wrapper. The wrapper does not accept the indexed property syntax the code uses to read a row's cell, selection state, bookmark and parent row, so this part of the project fails to compile. I want these reads to work through the wrapper with no change in behaviour: waveform rows still get their graph data tags, the selected row is still found, and the info area and ItemSelected event still get the right parent and bookmark.

Right now the view reads several indexed properties of AxtliList as if they were VB parameterised properties: ItemCell(hItem).Tag when it attaches graph data to waveform rows, Selected(hItem) in the loop that finds the selected row, ItemBM(iParentIdx) when it opens the info area, and ItemParent and ItemBM(iItemIdx) when a row is clicked. The wrapper around the control does not expose these as indexed properties. It exposes each one as accessor methods instead, get_ItemCell, get_Selected, get_ItemBM and get_ItemParent. So none of these calls resolve, and the project does not compile.

The fix is to call the getter methods directly. The property form is not something I can keep, because the wrapper offers only the methods. Writing a small layer of my own indexed properties over the control would add code to maintain for no gain. In the tagging blocks, get_ItemCell returns the cell object and I set its Tag as before. Only the read moves to a method, so I need no setter there. Selected, ItemBM and ItemParent are only read in this file, so each becomes a plain get_ call with the same index argument.

I want behaviour to stay exactly as it is. The test-element branches stay the same: 1000 tags flow, airway, low and high pressure, volume, oxygen and the two loop graphs; 2000 tags one pressure curve chosen by PressurePort; the last branch tags flow and oxygen. FindItem is already a method, so its calls do not change. The If hItem > 0 guard, the For loop over .ListCount - 1 with Exit For on the first selected row, and the order in the click handler also stay as they are. That order matters: the parent index is read first, then ItemSelected is raised with the clicked row's bookmark, and only then is the info area opened or closed based on GraphType. Changing how a value is read must not move any of these steps. The info area's Show call still gets gdpSelectedParent and the parent row's bookmark.

The same wrapper problem reaches well beyond these methods, so the rest of the class has to change the same way. Other places read ItemBM for the waveform and trend bookmarks and the grid cell tag, and ItemCell when a snapshot is stored. Writes such as ItemFontBold, ItemFontSize, ItemForeColor, ExpandEx and Expand become set_ calls that take the index and the value as arguments. Other compile errors in the same class probably come from the same port. The old eTestElement names and the vbBlack and vbWhite colour constants need replacements that exist in .NET, so those changes go alongside. I still need to check every other use of AxtliList in the project, in case it uses indexed properties elsewhere.

One risk is a wrong index argument or a get_ where a set_ was needed. In this file every call reads a value, so get_ is correct throughout, and each call keeps its original index expression.

To test it, the build has to succeed first. Then, with a 1000 result loaded, each waveform child row should carry the matching graph object in its cell Tag. With a 2000 result, only the curve for the configured port should be tagged. Selecting a row should raise ItemSelected with that row's bookmark. Problem info and trend measurement items should close the info area. Any other graph type should open it, showing the parent's data and bookmark.